The resources report leaves out templates that only buy items, because the filter checks the sell list twice. The server also never loads world saves at startup. I want buy-only templates included in the report and saves loaded when the server starts.

In the loop over World.ItemsTemplate, the condition tests SellItems.Count > 0 on both sides of the Or. That looks like a copy slip. A template with buy items but no sell items gets skipped, so its BuyItems are never checked against CItemDef.GetItem. The fix is to test BuyItems on one side and SellItems on the other. The loop body already walks BuyItems, so nothing else in it needs to change. Templates with both lists empty are still skipped.

Separately, the load sequence reads the accounts, with a catch for a missing file, and then goes straight on to logging. I'll call World.LoadSaves() after that Try block. Since it sits outside the Try, a missing account file won't stop the saves from loading. What LoadSaves does when no save files exist still needs a look. A test should show that a buy-only template now appears in the report.